This backup code has small readability problems. The version-string method stores its result in a temporary only to return it, leaving stray mixed tab/space whitespace behind. The file-copy loop uses an unclear name, sFile__, for the path segments. Tidy both without changing behaviour.

The version method builds a 14-digit string in ddMMyyyyHHmmss order. It pads the day, month and year parts from DatTT, then the hour, minute and second of Dat. It assigns that to CalculVersion, and a separate return follows after a blank line with odd tab and space indentation. The local adds nothing, so I return the concatenation directly. The padding calls and their order stay exactly as they are, so the output for any date is unchanged. That includes the zero-padded "090503" case the comment describes. In the copy loop, the path is split on both '\\' and '/' into sFile__, and the last element becomes sFile.

The trailing underscores say nothing, so I rename the array to sPartiesChemin, which matches the French naming used around it. It is used only on the next line, so nothing else needs to change. I keep the Split call itself, rather than switching to Path.GetFileName, so that separator handling stays identical. This is a pure cleanup. A quick check should confirm that the version string for a known date and the filtered file names (for example the .UNI exclusion) are the same as before.